The doc comments on the playback device interface point to internal design-document and review labels, such as "de-sync-spec v8 §5.8" and "Codex full-review CF-12". Readers of the public interface have no access to those labels. The comments should describe the contract on their own terms, with no dangling references.

The XML doc on IAudioPlaybackDevice describes the pull-model contract: the device's streaming thread drives a callback bound to AudioPlaybackMonitor, which pulls exactly the frames requested, so drain is clocked by the device. The WriteSamples summary says it is an offline/test helper feeding a bounded ring, and that the monitor pulls straight from the playback-endpoint mixer. Both comments also cite spec or review identifiers that mean nothing to someone reading the interface. They will also go stale as those documents move on.

I'm dropping only the citation fragments and keeping the technical explanation word for word. The comments stay self-contained, and rewriting them would risk changing what they say about the contract. Nothing here affects behaviour, so no test applies. Similar references probably appear in other files' comments as well, and they need a search and the same cleanup for consistency.